The currency lookups are moving to plain integer currency types, so the tiered gacha items can no longer pass the LocalUser currency enum when they show a price tooltip or read the player's balance. Cost display and affordability checks must keep choosing crowns or coins as before.

In GSTieredGachaItems, two places pick a currency: when crown_cost is above zero it uses LocalUser.CurrencyEnum.crown, otherwise coin. One hands that to tt.GenerateFromCurrency and the other to CurrencyManager.getCurrency, where the amount is truncated to int. The new hero tests call getCurrency with integer types such as CurrencyManager.HARD_CURRENCY_TYPE, so those entry points probably take an int now. The enum arguments then stop matching, and this file has to follow.

The smallest fix is to keep the crown-or-coin choice exactly as it is and cast the chosen enum to int at each call. An enum overload kept in CurrencyManager would avoid touching callers, but it keeps two ways to name a currency, so I won't add one. The cast only works if the enum values of crown and coin equal the integer currency types. I still need to check that, along with any other callers that pass the enum. A test should confirm that a crown-priced item reads the crown balance and that a coin-priced item reads coins.